The guessing game's win handler copies `chances` into a local `chancesLeft` that is never changed and only aliases the original, which adds clutter. Reward and bonus calculations should read `chances` directly. Payouts, bonus messages and win text must stay exactly as they are now.

When the guess matches the answer, the win branch assigns `chances` to `chancesLeft`. It then uses that copy to compute `affectionBonus` (1 plus half the remaining chances) and `coinsReward` (3 plus twice the chances). It also uses it to pick `timeBonus`: "game_guess_perfect" at 4 or more, "game_guess_fast" at 2 or more. Nothing in this branch reassigns `chances` between the copy and its uses, so the alias adds nothing. I'll remove it and reference `chances` directly, keeping the `>= 4` and `>= 2` thresholds and the arithmetic, including integer division, unchanged.

This is the same kind of cleanup as dropping the single-use locals in the coin migration and in the language-loading helpers. The name `chancesLeft` made the meaning slightly clearer, but `chances` in this loop probably already means "remaining". A test should pin down that a win at each remaining-chance count still gives the same affection, coins and bonus text.